In the free-spin symbol set of the Jade Palace slot, the jade animation at index 1 plays up to frame 39, a value typed in by hand. If the jade animation tile map holds a different number of frames, the animation cuts off early or runs past its last frame. The animation should always play from the first frame to the actual last frame of that tile map.

At the moment, pAnimTileMap_Free[1] is built over pTileMap_FreeStaticSymbols, with pTileMap_JadeAnim as its animation map. The animation runs from frame 0 to a literal 39. The comment says this tile map is shared with the main set. So the end frame is a guess about the asset, and it can drift from the real frame count whenever the art changes. I'm replacing that end value with pTileMap_JadeAnim.GetNumFrames() - 1, which ties the range to the map itself. I don't want to just swap in a different literal, because that keeps the same drift problem.

I'm leaving the later 39 argument alone, since its meaning isn't clear from this call. The neighbouring entries use literal 31s with a null animation map, so there is nothing to derive from there. pTileMap_JadeAnim has to be constructed before this line, and its frame count must be at least 1. The main set's use of the same map probably deserves the same check. A test should pin down that the final frame index equals the map's frame count minus one.